The start screen hard-codes its gameplay thresholds. The gem factory button appears only at level 5. The weekly challenge reward indicator checks success counts of 6, 12 and 18 as literal numbers. The challenge revive screen does the same with its 30-diamond price. Tuning these values means hunting through UI code, and the screens can drift apart. The thresholds should live in one shared place of static game settings and be read from there. The token display code across pages also carries needless temporaries and vague names, and should be tidied without changing behaviour.

In UIGameStart, the gem factory button's visibility compares GameData.Level against a literal 5. DetectionFreeToken walks ChallengeSuccessCount down from 18 to 12 to 6. At each step it checks whether any of the matching ChallengeReceiveReward1..3 prefs is still 0. These numbers are design parameters scattered in view code. The resurrection page has the same problem: it checks GameData.GameToken against 30 and subtracts 30. I'll read all of them from GameStaticData. For the start page that means GemFactoryLevel and WeekChallengeReceive1/2/3. For the revive price it means ChallengeFirstRevivePrice. Those fields need to exist with the current values, so behaviour is unchanged. The revive TD event string still says 30 literally, and it will fall out of sync if the price changes. I'm leaving it alone for now because it is an analytics label.

Keeping the else-if order in DetectionFreeToken matters. The highest tier must be checked first, and the comparisons stay >=, so that counts exactly at a boundary still unlock that tier. This only holds if WeekChallengeReceive3 > 2 > 1. The static data must preserve that ordering, or the cascade silently picks the wrong branch. While I'm in that method, the flag named change is really "a reward can be claimed", so I'll rename it canReceive.

The token refresh in Update copies curToken into a temporary before flooring it. That pattern repeats in UIGamePause, UIGamePlayer, UIGameResult, UIGameShop, UIGameSkin and UIGameRun, plus the score text in UIGameRun. I'll inline it everywhere. Elsewhere, queryGameToken becomes oldToken, since it holds the pre-change balance passed to SetCurToken. The daily reward timer locals get descriptive names. The unused totalTime local can go.

A test should confirm that the gem factory button appears exactly from GemFactoryLevel. It should also confirm that DetectionFreeToken returns true only when a tier is reached and its reward is unclaimed, at each boundary value.